The audit flag on bulk operations is named SkipAudit, but setting it turns auditing on rather than off. The name says the opposite of what it does, so users and maintainers misread it. The flag needs a name that says what it means, while UseAudit keeps working as before.

Today SkipAudit is true when auditing is wanted. UseAudit is only another name for it and reads and writes the same flag. A true value makes the executors add entries to AuditBag, and FinalizeOperation copies that bag into AuditEntries2. It also keeps BulkSqlBuilder2, whose checks are negated, from listing every mapped column, and makes the Oracle finish methods read output parameters. The combined rows-affected property returns SkipAudit || UseRowsAffected || ForceRowsAffectedValidation. Every place outside BulkSqlBuilder2 that reads the flag treats true as "audit on", so the behaviour is right and only the name is wrong. Inverting the logic to match the name would touch every branch and could easily break things. Renaming to IsAuditEnabled is the smaller, safer fix.

The semantics stay exactly the same. That includes the negated checks in BulkSqlBuilder2 and the KeepAuditEntries append path. The rename has to reach every reader across the providers, along with the comments that mention the old name. Any public users of SkipAudit probably still need checking. A test should pin down that setting UseAudit sets IsAuditEnabled and makes the combined rows-affected property true. It should also check that audit entries still get collected, and that KeepAuditEntries still appends to an existing list instead of replacing it.